Printing the daily transaction grid only prints a snapshot of the control as it appears on screen. Rows that are scrolled out of view never reach the paper, and neither do columns wider than the visible area. Users need the printout to contain the actual transaction rows, all of them, so it is usable as a daily record.

Right now the PrintPage handler makes a Bitmap the size of dgvDailyTransaction, calls DrawToBitmap on it, and draws the image at 0,0 on the page. The output is therefore a screenshot of the control. Anything scrolled off-screen is lost, nothing continues onto a second page, and the print quality is bitmap quality. The Bitmap is also never disposed. The cause is that the code prints the control's pixels instead of its data.

Instead of writing a better handler inline here, I'll call a shared method, UtilityHelper.PrintGridRows(printDocument, dgvDailyTransaction), to wire up printing. Other grids in the app probably need the same behaviour, so it makes sense in one place. I still need to check that this helper exists and what it does. It should draw the headers and the cell values row by row, and set HasMorePages when the rows run past one page. It should also reset its row index before each print, so printing a second time starts again from the first row. The PrintDialog flow here stays as it is. A test should print a grid with more rows than fit on one page, confirm the document produces several pages, and confirm every row appears once.